In the calibration curve panel, the conversion calculation stores the computed value in a local variable called `holder`. The name says nothing about what the variable holds, which makes the method harder to follow. It should be renamed so that it reads as the conversion result. Behaviour, the displayed percentage and the debug output must stay exactly the same.

The method returns early only when Concentration, ReactionVolume, ReactionStartingMaterial and MolecularWeight are all zero or below. Otherwise it declares a nullable decimal `holder`. It then calls either `CalculateConversionSolution` or `CalculateConversionLoading`, depending on `molecular_weight_or_loading`, with `holder` as the out parameter. When a call succeeds, `holder.Value` is narrowed to float for `Conversion`, and the label shows it formatted with "G5" plus a percent sign. The loading branch also logs the value. The name `holder` hides that this variable is the calculated conversion. `result` says that plainly and fits the out-parameter pattern.

This is a pure rename inside one method, so every use has to change together: the declaration, both out arguments, both `.Value` reads, and the string concatenation in `Debug.Log`. Since it is a local, nothing outside the method depends on the name, and no other file needs touching. I am leaving the odd `FromCalibaratioCurve` spelling and the branch layout alone to keep the change focused. No new test is really needed. Any existing check that a known concentration gives the same conversion text should still pass unchanged, and the project should compile.